In the student enrollment form, choosing a school zone is meant to update the selected zone and run its follow-up work only when the choice really changes. Today the follow-up seems to run on every pick, even when the same zone is chosen again. It should run only on a real change.

In the `SelectSchoolJone` setter, when the picked item has an `id`, I copy its `name` into `EnrollStudentsIPHEIModel.SchoolJoneId`. I then decide whether the zone changed by comparing that value with `SchoolJone.id`, or with an empty string when `SchoolJone` is null. So a name is compared with an id. Unless a zone's name happens to equal its id, the check always passes. That means `SchoolJone` is reassigned and the `Device.BeginInvokeOnMainThread` block runs again even when the user picks the zone that is already selected. That block probably reloads or refreshes dependent data.

The fix is to compare like with like: `SchoolJone.name` against the stored name. I am not changing what `SchoolJoneId` holds. The school request elsewhere reads `schoolZoneId` from it, so switching it to the id would also change what that request sends. The null handling stays as it is: a null `SchoolJone` still compares against an empty string, and a null name still skips the update. A test should check two things. Picking the same zone twice runs the main-thread update once. Picking a different zone runs it again.